In the product catalogue, a product that was just saved cannot reliably be found again by its reference. Typing the reference into the code field and pressing Enter should load that product. It should not answer "Produto não Localizado." The catalogue keeps the reference with a trailing space, and the lookup has to cope with that.

The batch product change screen should also apply a percentage to the cash price of the listed products. For example, +10 % on a cash price of 20 should give 22.

Both are everyday operations, and they need tests so they stay working.

When the catalogue saves a product, the reference is probably written with a trailing space. A lookup that compares exactly against what the user types, "REF0001" with no space, would then miss the record and show "Produto não Localizado." I still need to look at the lookup in the catalogue's txtCodigo key handler to confirm this. The fix belongs on the search side, either by trimming or by matching loosely. Rewriting the stored references would change existing data, which is the heavier option.

The test goes through the real flow, not a seeded row. It presses Novo, calls Preencher, presses Salvar, then Novo again. It types "REF0001" into txtCodigo and sends Enter (ChrW(13)). Because the data comes from the catalogue's own save, the stored form is whatever the catalogue actually writes. The test asserts two things: txtCodigo ends up showing "00001", the saved product's code, and the not-found message is absent from Caixas.Textos.

For the batch screen there is already a test that sets txtEstoqueMinimo and checks the count. The percentage path is not covered. The new test seeds two products with estoque_avista=20 and opens AlteracaoProdutos through btAtualizacoes. It fills txtCodigo1 and txtCodigo2 with the range 00001 to 00002 and lists them with Button1. It then ticks CheckPrecoAVista, selects CheckPorPercentual, enters "10" and presses btProcessar. Afterwards exactly 2 rows must have estoque_avista=22. An exact equality like this catches a percentage that is added as an absolute amount, which would give 30. It also catches one that replaces the price, which would give 10. Both forms are disposed at the end, as the neighbouring tests do.